The shortcut panel stores its color dropdown as a generic Control, so every use has to type-check or cast it to ColorDropDownWithIcons. If the check fails, refreshes and selections are silently skipped. The field should have its real type, so the code is clearer and mistakes show up at compile time.

Right now ShortcutPanel declares _colorDropDown as Control. RefreshColorDropdown refreshes from _currentLibraryForShortcuts only when a pattern match to ColorDropDownWithIcons succeeds. The assign path uses an `as` cast, so a wrong type turns into an empty color name. That name then hits the "empty color" validation instead of surfacing as a real fault. The field is probably always built as a ColorDropDownWithIcons, so the guards only hide intent. I'll give the field its concrete type and call RefreshFromLibrary and SelectedColorName directly. I'll keep the `?? ""` fallback, because SelectedColorName itself can still be null when nothing is picked.

The same pattern exists in RulePanel and ColorManagerDialog, including its shortcut dropdown, so I'll tighten those too. One behavior change in RulePanel: the LoadLibrary call used to sit inside the type check and will now always run. The constructors need a look to confirm each field gets a ColorDropDownWithIcons. A test should assign a shortcut with a color selected and with none selected, and check that the empty-color validation still triggers.